The hall job tests call the managers directly instead of going through the hall's screens. That means the real UI paths, meaning the buttons, the screens they open and their handlers, are never exercised. Tests should be able to press a button on a shown UI node the way a player's tap does, and fail clearly if that node isn't on screen.

Right now the hall tests copy what a button handler does, for example setting CurRoleID and LastUseRoleID by hand. A bug in the handler or in its wiring would therefore go unnoticed. The hall UI does build once the hall loads, so the tests can drive it, but the test host has no way to deliver a tap. NGUI buttons react to an OnClick message. So I'll find the node by its slash path under a root, where an empty path means the root itself, and send OnClick with DontRequireReceiver. That avoids depending on any particular button component's type.

A tap on something hidden or inactive isn't something a player could do. So I assert that the node exists and is activeInHierarchy, and the failure message names root.name plus the path. Then a wrong path or an unshown screen fails at the click itself, not later. The hall tests will then click Start, Right, Left and Back and read the results back from the save database.